The two distance sorts in this file wrap their lambda in `LinqExp.ComparisonWrapper<Point3d2>`. The sort predicate type in `LinqExp` is now used under a different name across the CadDatOp code, so these call sites have to follow it and keep compiling. Insertion order of points along a segment must stay exactly the same.

Both places in this file call `LinqExp.SortSky` with a `ComparisonWrapper<Point3d2>` built from a lambda. The lambda returns true when `a` is farther from `v1` than `b`. That orders the intersection points in `retdd`, and the merged neighbour points in `vds`, by distance from `v1`, so they are inserted between `v1` and `v2` in traversal order. The same wrapper appears in other CadDatOp files. There `SortPredicate` now replaces it, and it already serves as the field type for cached comparers. So I rename these uses to match rather than add an alias or keep both names alive.

The lambda keeps its boolean "greater than" meaning and stays unchanged. Only the wrapper type's name changes, and the `Count >= 2` guard stays as it is. I should still check that `SortPredicate` takes the same two-argument bool signature and that no `ComparisonWrapper` uses are left elsewhere. A test should confirm that the points come out ordered by increasing distance from `v1` after the rename.